The mail code in FriendPanel is harder to read than it should be. Several locals have vague names like `temp` and `str`, and one name is reused for unrelated things: the split pieces of a mail's text and an existing attachment item. A redundant cast appears in the call that asks the server for a mail. A method stores a value in a local only to return it on the next line. Please tidy these spots so the intent is clear at a glance. Nothing should change about how mails are requested, displayed, merged or timed.

Five places in FriendPanel's mail handling read poorly. The read request sends command 7 with `(string)index` inside the `object[]` payload to `GameCommand.SendCustom`. When a mail is selected, the text is split on commas into `temp`. The first piece becomes the `TextManager` key and the rest become format arguments. In the award-merging loop, `temp` names something different: the `PackDataViewBaseItem` returned by `CheckItemHave`, whose `stackNumber` is increased. `SetBorderWeeklyCountDownTime` builds its result in `str`, and `GetAttachments` assigns `AwardManager.ConvertToList(...)` to a local and returns it straight away.

The problem is only readability. A reader who meets `temp` twice in one class has to work out each time what it holds, and `str` says nothing about being a countdown label. For the cast, a C# cast to `string` only compiles on a string-compatible operand, so `index` is probably already a string. If so, the cast is noise, and the value goes into an `object[]` either way. If `index` turns out to be declared as `object`, dropping the cast only removes a runtime type check. That should not matter for an index that is always a string, but I want to confirm the declaration before I remove it.

I am choosing plain renames and removing the redundant parts rather than restructuring anything. I could pull the "key, args" splitting into a helper, or fold the merge loop into a lookup, but that reaches past a naming cleanup and would be harder to review. I will name the split pieces `mailParts`, the matched item `sameItem`, and the countdown result `countdownText`. `GetAttachments` will return the `ConvertToList` result directly. Every branch keeps the same logic. Mail text without a comma still gives an empty argument array. The countdown still shows days and hours when at least one day is left, hours and minutes when at least one hour is left, and `MailPanel_LessThenOneHour` otherwise. `CheckItemHave` returning null still falls into the else branch.

The renamed locals are all local to their methods, so no other code needs to change. The method names, signatures and the `SendCustom` payload keep their order and types. I still need to check that `index` really is typed as a string where it is declared, and that none of the new local names shadow a field of the partial class in another file.

Since this should change no behaviour, a test should pin down the current outputs. `SetBorderWeeklyCountDownTime` should return the day format for counts of a day or more, the hour format for counts of at least an hour, and the fixed text for smaller, zero or negative counts. Selecting a mail whose text is "k,a,b" should call `GetString("k", "a", "b")`, and a mail with just "k" should pass no arguments. Merging two awards for the same item should add their stack numbers. The read request should send 7 followed by the same index value as before.